In the loot item setup, the branch that builds "explosive" items keeps its grenade component in a local variable with a crude, meaningless name. Rename it to something descriptive so the code reads professionally and is easier to maintain. Behaviour must not change.

In the "explosive" case of the item-type switch in LootItems, the code adds a StunGrenadeItem to the prefab and stores it in a local called `arse`. Through that local it turns off explodeOnCollision, spawnDamagingShockwave and DestroyGrenade, sets dontRequirePullingPin, sets chanceToExplode to 100, and sets throwString and itemAudio. It also adds an ExplosiveHit component to the prefab, then assigns the grenade to `grab`. The name says nothing about what the object is, and it is crude in a public codebase. Calling it `explosive` matches the case label. Neighbouring cases use short names such as `wc` and `old`, but a clear word is better here and does not clash with any other local in this case.

This is a pure rename inside one case block, so every field assignment and the final `grab =` assignment stay exactly as they are. The local's scope is limited to the enclosing switch block, so nothing outside it depends on it. I don't see anything a test needs to pin down beyond the project still building.